In DocumentLineDetailVM's loading code, the list of handling unit types sits in a local named `hut`. The lambda that looks for the pallet type also uses `hut` as its parameter, so the line is confusing to read. Rename the collection so the line is easy to follow, with no change in behaviour.

Right now the result of _handlingUnitTypeService.GetAllAsync() is stored in a local called hut. Then hut.First(hut => hut.Code == HandlingUnitType.Pallet) uses the same name for the collection and for the lambda parameter, which shadows it. Whether that compiles depends on the C# version, and either way a reader has to stop and work out which hut is meant at each spot. I'll rename the collection to handlingUnitTypes and keep hut as the short per-item lambda parameter, since it names a single item. Renaming the parameter instead would also remove the clash, but the collection is the one that deserves a descriptive name.

Behaviour does not change. First still throws when no pallet type exists, and the existing comment still describes the catch that turns this into an internal-error message and closes the dialog. The local is used only in this method, so nothing else needs to change. No new test is needed beyond the existing load path still finding the pallet type.